The response-header copy in the channels code no longer builds, or may bind the wrong type, for the "urn:epic:headers:License" header, because the partial `Hosting.License` name is ambiguous. The License header must be read as `Brironix.Hosting.License` and echoed back like the other headers.

The switch over incoming header namespaces copies each known header into `ResponseHeaders` with `GetHeader<T>`. Every other case names its type in full, such as `Brironix.Hosting.Trace.CallerTrace` and `Brironix.Hosting.SessionInfo`. The License case uses the partial name `Hosting.License`. Inside `Brironix.ServiceModel.Channels`, C# looks for `Hosting` in the enclosing namespaces, and `Brironix.ServiceModel` is checked before `Brironix`. The project probably has a `Brironix.ServiceModel.Hosting` namespace, since `Brironix.ServiceModel.Hosting.Configuration` is in use. If so, `Hosting` binds there, and `License` either does not resolve or resolves to something other than `Brironix.Hosting.License`.

I'll fully qualify the type to match the sibling cases. Adding a using alias is the other option, but it would be out of step with the surrounding style. Other files that use `Hosting.` inside `Brironix.ServiceModel.*` still need a look for the same shadowing. A test should check that a message carrying the License header gets it back in the response headers, deserialized as `Brironix.Hosting.License`.